Two grid bugs need fixing. After changes are saved, the Submit and Reject buttons are always disabled, even when the table still holds pending changes, so users cannot act on edits that remain. Also, starting a drag from a card but not over a field throws an error.

After saving, the code calls postCurrentRowChanges and persistChanges(true), then sets changesAvailable to false outright and enables btnSubmit and btnReject from that value. If persisting leaves changes pending, the buttons still go grey. Rather than assume a clean state, I'll ask the data itself: cast gridControl.DataSource to FastTable and read HasChanges. When the source is not a FastTable, I treat it as having no changes, which matches the current behaviour. A test should save when changes remain and when none remain, and check that the buttons follow each case.

In the drag-start handler, a CardHitInfo with InCard true can still have a null Column, for example when the cursor is on the card but not on a field. The code then reads chi.Column.AbsoluteIndex and fails. I'll also require Column to be non-null, so no drag starts in that case. A test should start a drag from an empty part of a card and expect no error and no drag args.